The ID card manager control has three problems. It tells a hosting browser that pages may script it with untrusted callers and data, and it accepts any request to enable those options. It should declare neither and should refuse such a request. Reading the inserted card with an out-of-range reader id crashes when no readers are present; it should just answer false. Loading the configured comma-separated ATR lists fails when an entry has spaces around it or the same ATR is listed twice. Such lists should load, and the first listing of an ATR should win.

Today `m_options` starts with `INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA`. `SetInterfaceSafetyOptions` returns 0 for any input, so a host that asks to enable either option is told yes. I want `m_options` to start at 0. I also want the setter to refuse with E_FAIL (0x80004005) when `dwOptionSetMask & dwEnabledOptions` asks for a bit that `m_options` lacks. Clearing options still succeeds, because an enabled value of 0 never trips the test. The method returns `long`, so the failure code has to go through `unchecked((int) ...)`. That keeps it the negative HRESULT and not a large positive value. The getter probably reports `m_options`, but I still need to confirm that.

In the reader path, an out-of-range `readerId` falls back to `avaliableReaders[0]` without checking the count. With an empty list that index throws. I'll take the first reader only when the count is above zero, and otherwise return false before `ReadInsertedCardFromReader` is called.

For the ATR lists, each configured string is split on commas and each non-empty piece goes into `supportedExtensionsTable` through `Add`. Pieces are not trimmed, so "A, B" stores " B", which never matches a card's ATR. A repeated ATR, whether in one extension's list or across two extensions, makes `Add` throw. I could overwrite with the indexer instead, but then the last-loaded extension would silently take the ATR. I'd rather keep the first listing and skip later ones, which a `ContainsKey` check does. The log line stays, so it records only the entries actually registered.

Tests should pin down these cases:
- `SetInterfaceSafetyOptions` returns E_FAIL when either option bit is requested, and 0 when the mask is set but nothing is enabled.
- Reading with no readers and a bad id returns false.
- A list with spaces and duplicates loads, and the first extension keeps the shared ATR.